In the add-in-side adapters, subscribing the same contract handler twice to an event such as UpdatingState, UpdatedState or PropertyChanged leaves an extra view delegate attached. That delegate can no longer be detached, because the adapter only remembers the latest one. The host then receives duplicate notifications that never go away. Re-subscribing a handler should leave exactly one active subscription, which a single remove fully undoes.

Right now each XxxEventAdd wraps the incoming contract handler in a fresh view-side adapter and attaches the delegate to m_view. It then stores it in a dictionary keyed by the contract, for example m_updatingStateHandlers[handler] = h. If the same contract arrives twice, the second assignment overwrites the first delegate in the dictionary, but the first delegate is still hooked to m_view. The matching Remove can only unhook the stored one, so one delegate leaks. That means repeated callbacks across the add-in boundary and a lingering reference to the contract.

The simplest fix is to call the matching Remove at the start of each Add. I expect Remove to look up the dictionary entry, detach it from m_view and drop it, and to do nothing when the contract isn't present; I'll confirm that before relying on it. This keeps a single code path for detaching, and it is better than skipping the Add when the key exists. Callers that re-add after the view was recreated still get a fresh delegate. The same pattern recurs in several adapter classes, including the ones with Executing and Executed events, so every Add there needs the same call. A test should add one contract twice, raise the event and see one callback, then remove once and see none.